Reaching a new level adds the level-up energy bonus straight onto the player's energy. A player already at or near full energy ends up above the cap. Level-up energy should fill energy only up to the normal ceiling, including any clan bonus.

In the level-up branch of GameControllerScript, the code adds OH.levelUpMoney to money and OH.levelUpEnergy to OH.energy with no limit. Everywhere else, energy is probably bounded by OH.maxEnergy plus OH.clanEnergyBonus. So a player who levels up with a full bar ends up with more energy than the maximum. The message still shows "+levelUpEnergy" on platform 0, which is fine, but the stored value is wrong. The fix is to clamp right after the addition, using the same ceiling of maxEnergy + clanEnergyBonus. I could clamp inside a shared energy helper instead, but I don't know what OH.UpdateEnergy does with over-cap values. A local clamp at this one site is the narrowest fix.

Two edge cases matter. With partial energy, the bonus still adds normally up to the cap. With a clan bonus, the ceiling includes it, so clan members are not cut short. The test sets energy to maxEnergy before the level-up screen. It then checks that the "+20" text still appears and that energy afterwards equals maxEnergy. No clan bonus is assumed in that test setup.